The guild war cannot be reached or played properly from the guild scene. Pressing the guild war entry in the guild activity dialog should take a member into their guild's running war. On the war map, the fight and move actions should stay hidden while the war is still in its deploy stage. Once the battle starts, fighting from a free building should claim it for the player's guild, and the client and the server should agree on the new owner. These steps need automated coverage, and the guild test cleanup must still work when a test ends inside the battle scene.

Today the guild activity dialog opens from `UIGuildScene` when the activity button is pressed, and the handler only positions the dialog. Nothing in that handler binds `m_kBtnGuildWar`, so pressing it probably does nothing from this screen, and a member has no way into the war from here. The fix is to bind that button's click, right where the dialog is created, to `SYSGuildBattleSystem.EnterGuildWar()`. I am binding it at creation rather than inside the activity prefab's own script because the scene already owns this dialog, and the war system is what knows how to enter.

On the war map, `UIGuildWarNormal` redraws whenever `m_nBattleDirty` changes. It calls `_RefreshUI()` and `_refreshPathFinder()`, but it never updates `m_bJoin` there. My guess is that `m_bJoin` is read once and then goes stale. If so, it would not reflect that the player has just joined, or that the war state has changed. Which actions the panel offers probably depends on that flag, so the fight and move buttons could be missing or wrong. Re-reading `GetJoin()` on every dirty refresh keeps the flag in step with the battle system. I place it after `_RefreshUI()` and before the path finder refresh. I still need to check whether the UI refresh itself reads `m_bJoin`. If it does, the order may matter.

The test helper `NoGuild` also has to change. It currently reloads Jinzhou only when `InGuildScene()` is true. A war test ends inside `LVL_Guild_Battle`, which that check probably does not count as a guild scene, so the next test would start on the wrong map. Comparing `EngineHost.SceneName` against "LVL_Jinzhou" covers any scene that is not Jinzhou. After that, the helper closes the activity-open and guild list windows through `UIManager`, so leftover dialogs cannot sit on top of the main buttons in later tests.

The new test builds two guilds on the fake server, Red and Blue. The player leads Red, and a made-up member leads Blue. The test starts a war between them and pushes Red's base info to the client. It then waits for guild id 801 to arrive and goes through the real UI path: the guild button, the guild scene, the activity button, and the war button. Finally it waits for the battle scene and for `GetJoin()` to return true.

While the war is in its deploy stage, the test selects a building and asserts that clicking fight and clicking move both fail. It then moves the war to `EGWS_BATTLE` and waits until the client's `m_iMyState` matches. The click on fight is retried inside `Until`, because the panel may need a refresh cycle before it shows the button.

The test then asserts two things. On the client, `GetBuildingData(2).m_iOwnerID` becomes 801. On the server, `w.m_kOwner[2]` is also 801, so both sides agree on who owns the building. Clicking `m_kBuildings1` probably maps to building data index 2, and I should confirm that the indexing really lines up. For cleanup, the test resets the war stage to 0 and removes Blue under the server lock, then calls `NoGuild(0)`. The earlier officer test already ends with `NoGuild(0)`, and the new test does too, so every test leaves the client in the same state.